Forms built on the add/modify display control, such as the upcoming switch-sync association tab, need more from it than it gives. When a drop-down finishes loading, handlers only receive the finished value list. They cannot see the table it came from or the model state that loaded it, and they cannot add choices. Callers also cannot ask whether a given field is editable, and loading a record gives no sign that it failed. Handlers should be able to add entries that then appear in the list. Callers need a per-field editability check and a success/failure answer from loading.

Today the drop-down load routine raises BeforeDropdownLoaded. If a handler claims the load, the routine builds the ValueList from the "DropDownSet" table in the handler's DropdownLoadModelState. Otherwise it builds the list from the matching table in m_displayData, but only when no list exists yet or a reload is forced. It then raises AfterDropdownLoaded with just the field name and the ValueList. A handler can poke at the ValueList directly, but it never sees the DataTable behind it or the model state it came from. So it cannot add a row in the table's own shape, and it cannot read anything else the load returned. The association form needs both.

I'll lift the table lookup out of the forced-reload branch so the table is known on every path. I'll also keep a loadState: the handler's model state when the load was handled, else the record's m_modelState. Both go into the event args. They get a new constructor, and the old two-argument constructor stays so existing code still compiles. The args don't hand out a way to rebuild the list. Instead I'll note the table's row count before raising the event and compare it afterwards. If the count differs, I rebuild the column's ValueList with BuildDropdownFromDataTable. This keeps handlers to a single rule: put rows in the table. The control stays the one place that turns tables into lists, so display and data-value columns are handled in one way. The check is "count differs", not "count grew", so a handler that removes rows also gets a rebuilt list. One caveat: when the list was already cached and no reload was forced, the event still passes the m_displayData table. A handler that adds rows every time would then stack duplicates. Handlers should check before adding, and I want a look at any existing AfterDropdownLoaded subscribers. In the handled path the table may be Nothing if "DropDownSet" is missing. The row count is then 0 and no rebuild is attempted.

For editability, I'll add an indexed read-only property taking a field name. It returns True when the whole record is read-only (m_isReadOnly), or when GridCell finds no cell for the field, since a field not shown cannot be edited. Otherwise it returns True when the column's CellActivation is anything other than AllowEdit. This checks column-level activation, not per-cell overrides. That matches how the control sets editability as far as I know, but it's worth confirming.

Initialize(modelState, tableIndex, displayTable) becomes a Function returning Boolean. It still stores the state and binds exactly as before. It returns True only when the model state exists, has no Exception, carries a DataSet, and tableIndex lies within ds.Tables. In VB, callers that call it as a statement keep compiling. Whether the deleteActionKey overload should also report success still needs a look.

Other forms will lean on this, including the association details form, which reads drop-downs right after LoadDetails. The new AssociationSelector and call-filter form follow the same habit of returning False from Initialize when the data is missing. Callers of the display control's Initialize should start checking the result.

Tests should pin down several cases. A handler that adds a row to the event's table sees the new choice in the column's list. A handler that changes nothing leaves the existing list object in place. In the handled path the event's model state is the handler's, and otherwise it is the record's. Initialize returns False for a Nothing state, a state with an Exception, a missing DataSet, or an out-of-range index. The per-field read-only check is True for an unknown field and for a whole read-only record, and False for an editable column.